Under Mono on Linux the updater cannot stop the running client or wait for it to exit. For a managed program the process's main module is the mono runtime, not the client assembly. So the client is not recognised by its file path. Mono also reports that a process this one did not start is still running after it has gone. The update should close the old client, wait until it is really gone, and then restart the new version, the same as on Windows.

Today GetProcessFilePath returns process.MainModule.FileName. Off Windows, for any managed program, that is the runtime binary, so every mono process looks the same and none matches the client's path. WaitForExit relies on process.HasExited and process.WaitForExit(30000). Under Mono these keep saying the process is running when this updater did not start it, so the wait runs the whole timeout and then reports failure. The other files in this change already switch the "current executable" lookups to Assembly.GetEntryAssembly().Location off Windows, and this file has to match them.

I only take the Linux route when the platform is not Win32NT and the module path equals our own MainModule path, which means the process is running under the same runtime. Any other process keeps its module path. For a runtime process I read /proc/<id>/cmdline, split it on NUL, skip the runtime itself, and take the first argument that does not start with "-" as the program. That program can be relative, because the client may be started as "mono client.exe" from its own folder. So I resolve it against the working folder, which I get through a readlink P/Invoke on /proc/<id>/cwd into a 4096-byte buffer. Path.Combine leaves an absolute program as it is. Any failure falls into the existing catch and returns null. For waiting off Windows I poll whether /proc/<id> still exists, every 100 ms for up to 30000 ms, and return whether it is gone.

Tests should start the client under mono both by full path and from its own folder. They should check that InstallUpdates makes the old client exit, and that the new client is handed the update program's path. They should also check that a client with no MainAppPath reads its own version correctly.